The report layout test that checks fields fails any non-growing calculated field, or a layout caption named "Tieu_de…", whose value wraps past one line. The back of the student card has an address box tall enough for several lines, so a long address there is reported as a fault even though the box is meant to hold it. The test should accept wrapping when the box is tall enough.

For each field the check measures the text with MeasureString in the box width, minus 6 for a solid border, and gets the number of lines filled, dong. It sets dong_mot when dong is above 1, the field cannot grow, and it is calculated or a "Tieu_de" caption. A field in that state counts as forced onto several lines. That rule assumes every such box is a single line high. A card's address box is several lines high, and a long address now sits on the card back (one of 127 characters and one of 300), so the check wrongly fails it.

I will narrow dong_mot by comparing the field's rectangle height with the font's line height from GetHeight(g). Only a box shorter than two lines still counts as single-line. That keeps the rule tied to the box's actual geometry rather than to a list of field names, so other tall fields get the same treatment. A box holding between one and two lines is still treated as single-line, and I think that is right. A test should show the card-back address passing while a one-line calculated field that wraps still fails.